The base workflow action still maps display types using the old action set: Cancel, Archive, Delete, Transmit, SaveDraft, SaveComplete, ReopenFromSent and Close, shown as Neutral, Danger or DangerWarning. The workflow now uses Cancel, Recall, Restore, Reprint, Issue, Complete, Share and Submit. Any of these that is missing from the mapping throws when the UI asks how to show it. Every current action needs a display type. Cancel and Recall should sit in the overflow, Restore and Reprint should be secondary, and the rest should be primary.

GetDisplayType in BaseWorkflowAction switches on ActionType and throws ArgumentOutOfRangeException for any type it does not list. The list still names the old action types and maps them to Neutral, Danger and DangerWarning. The new action types, such as Complete on CitationCompleteWorkflowAction and Restore, which the workflow tests execute after a Cancel, will reach the default arm and throw as soon as a form asks how to render them. The values FormActionDisplayType now carries are placement levels, Primary, Secondary and Overflow, not severity levels. So the fix is to replace the arms entirely rather than add to them.

I will keep the explicit switch and keep the throwing default. It would be tempting to fall back to Primary, but then a future action type could ship with no deliberate placement, so forgetting an entry should still fail loudly. Cancel and Recall undo work, so they go to Overflow. Restore and Reprint are useful but not the main path, so they go to Secondary. Issue, Complete, Share and Submit move the form forward, so they are Primary. The comment above the switch has to describe the new examples. The method stays virtual, so subclasses that depend on form state can still override it.

The file also needs the Records.Model namespace for the types it uses now. Any override elsewhere that returns one of the old display values probably has to be updated too, and that needs a look. A test should check that every WorkflowActionType value resolves without throwing and that each of the eight gets the placement stated above.